Several test classes build the same starting scene by hand: a wide "Ground" floor with a box collider, often followed by a camera and the player placed at the origin and left to settle for a moment. The player tests and the level piece tests each carry their own private copy of that setup, and the two copies let the player settle for different lengths of time. The menu walk-in tests repeat the floor line too. I want one shared way to build this so that the floor and the standing-player start are defined once and are the same in every test.

Right now the floor is built in many places with the same call: `Scene.Make("Ground", new Vector3(0, -5, 0), new Vector3(200, 2, 10), "Ground")` followed by adding a `BoxCollider`. PlayerTests has a private `OnGround(level)` helper that starts the level, adds a camera and that floor, places the player at the origin and runs the engine for 0.5 seconds. LevelPieceTests has a private `Walker(level)` that does the same steps but runs for 0.3 seconds. Other PlayerTests cases (the Game Center/background case, the intro case, the touch arrows case) and WalkInTests write the floor line inline because they need something different around it.

The trouble is only duplication and drift. The two helpers are the same idea under two names with two settle times. Nothing about the tests needs 0.5 over 0.3, and if the floor's size or position ever changes, every copy has to be found and edited. So I will move both pieces into the shared `Scene` helper class, next to `Player`, `Camera` and `Press`. `Scene.Ground()` makes the floor, whose top sits at y -4 (centre -5, height 2). `Scene.Standing(int level = 3)` starts the level, adds the camera and floor, places the player at `Vector3.zero`, runs 0.3 seconds and returns the `PlayerScript`.

I'm splitting it into two helpers instead of having only `Standing` because several tests can't use the full routine. The first PlayerTests case spawns the player at y 10 and attaches a `BackgroundChange` to the camera. The intro case has to set `useIntro` and `introTime` before anything runs. The touch case adds arrow `GUITexture`s before the player. WalkInTests builds a menu scene at level 1. All of them still want the identical floor, so `Ground()` covers them and keeps their own ordering. I could have given `Standing` options for spawn height and settle time, but that would make the common case harder to read for the sake of three tests.

The edge case is the settle time. I'm picking 0.3 to match `Walker`, which means the PlayerTests cases that used `OnGround` now settle for 0.3 instead of 0.5 seconds. The player starts at y 0 and the floor top is at -4, so it has to fall and land within that window. The level piece tests already rely on 0.3 being enough from the same start point, so it is probably fine. Still, the deaths and lives tests press Restart and walk into enemies right after setup, so I need to run them and confirm they still behave the same. The touch case keeps its own inline `Engine.Run(0.5f)`, so its timing does not change.

The other changes are mechanical. I delete `OnGround` and `Walker` and replace each call with `Scene.Standing(...)`, keeping each level argument the same (4, 5, 8, or the default 3). Each inline floor line becomes `Scene.Ground()`, in PlayerTests and in WalkInTests. I also need to check whether any other test file still builds the floor by hand and switch it over too.

No new test is needed, because the existing suites are the check. J10, J11, J12, the lives and deaths case, the finish rules case, the walkway and jump pad case, the gravity zone case and the walk-in case should all pass as before. The result that would matter is a PlayerTests case failing because the shorter settle left the player still in the air when input or enemies arrive.